When a document editor is opened modally, for example Przyjęcia › Dodaj from a document list outside the main window (as the GUI tester does), its "Anuluj i zamknij" and "Zapisz i zamknij" buttons misbehave. The editor asks "Czy chcesz zapisać dokument …?" even though the user already chose to cancel or save. Each button should close the editor without that question. Cancelling a PZ that has a line should delete the document, and saving should keep it.

In the designer code of the editors, btnCancel and btnSave both have DialogResult set to DialogResult.Cancel. That does no harm while an editor is shown non-modally inside the main window. Once it is opened with ShowDialog, though, WinForms treats a click on such a button as a request to close the dialog. The form then probably starts closing through its normal close path, which asks whether to save, instead of letting the button's own handler do the cancel-and-delete or save-and-close work. I'll remove the DialogResult assignment from btnCancel and btnSave in the rental document and warehouse transfer editors, and leave closing to the click handlers. The PZ editor's buttons need the same check, because the test drives a PZ. Overriding FormClosing to suppress the prompt would hide the symptom but keep the wrong close path.

The test opens frmDocuments for RRM.Dostawa and triggers Dodaj. Inside the modal editor it adds a line with quantity 2 and then presses one of the two buttons. For each button it asserts that no message starting "Czy chcesz zapisać dokument" appears and that the editor is no longer visible. After both runs, exactly one new RuchMagazynowy row should exist, because the cancelled PZ is deleted and the saved one stays. The item's stock should be 2.